The maximum upgrade level of 199 is typed out as a bare number across the jumper, interface and camera code. Changing the level cap means hunting down every copy, and a missed one breaks the scaling or the upgrade checks. The cap should be defined once and used everywhere.

Right now the jumper divides by the literal 199f in two places. The first sets downPitch by lerping from 1.1 to 0.1 over strengthLevel / 199f. The second sets speedmulti from speedLevel / 199f. clInterface compares every stat against 199 for its upgrade checks and warning tabs, and clMainCamera normalises strength over 199. I am replacing each of these with one shared max-level constant on clIdleManager. Its value presumably stays 199, so behaviour does not change.

The main trap is the division. The constant is probably an int, and both levels are ints, so dividing them directly would truncate and give 0 for every level below the cap. That would pin downPitch at 1.1 and speedmulti at 0. I cast the level to float first. I do this in the jumper as well as the camera, where the old code already had the cast.

The comments that mention 199 stay correct only while the constant stays 199. A test should check that level 0 gives a downPitch of 1.1, that the max level gives 0.1, and that a mid level gives a value strictly in between, with no truncation.